Some names in MissionManager say nothing about what they do. The second flag of CollectPoint is called "ignoresomething", yet in mission 15 it marks a missed coin and resets progress to zero. The delayed banner method is called "DelayBla". Both should get names that say what they mean, so readers can follow the mission logic without tracing callers.

In CollectPoint, the second bool decides whether a mission's Soluonghientai goes up by the point value or drops back to zero. That happens only when the count is still below TargetValue. The nearby comment says that for mission 15 this is the reset case. The current name, ignoresomething, hides that, and the comment only calls it "a flagged pickup". I'll rename the parameter missedCoin and word the comment to match. The method started with Invoke after CheckLevelMission is named DelayBla. It shows the mission-top banner unless BattleBoss is set, so I'll call it DelayMissionTop.

None of this changes behaviour. The risk is that Invoke looks the method up by the string name. The string passed to Invoke and the method name have to change together, or the banner quietly stops appearing. It would be good to grep for any other Invoke or SendMessage that uses "DelayBla". Callers pass the bool by position, so they probably need no edits. A check should confirm that the banner still shows about one second after missions refresh outside a boss battle, and that a missed coin still resets mission 15 progress.